The gateway script that bridges a websocket to the simulated mBots is hard to read. A timer field has a misspelled name ("lust" where "list" is meant), the decoded text of incoming messages sits in a variable called outerr even though it is not an error, and many comparisons and assignments carry casts that do nothing. The wire behaviour must stay exactly the same: device list broadcasts, the version reply, sensor replies and motor, tone and LED commands. Only the readability should improve, and the tests that reach into the renamed field must keep passing.

The gateway does three jobs. It decodes framed messages that start with 0xff and carry a length byte at data[1]. It treats any other message as text and answers only "whatismirandaversion?". In Update, once more than 4000 ms have passed, it sends "devicelistis:" followed by the ';'-separated display names of the mBot systems. The timer for that broadcast is called devicelustpublishtime. The name is clearly a typo for "list", and it appears in Start, in the Update condition and where the timer resets. The decoded message text is stored in outerr, which suggests an error message when it is just the payload.

I want to fix the names without changing any behaviour. I rename the timer to devicelistpublishtime everywhere and the text variable to text. The field is private, so C# references stay inside this class. The unit test, however, sets the field through reflection by its string name so it can force a broadcast, subtracting 4100 from TickCount. That string has to change along with the field, or GetField returns null and the test throws. A plain search for the old spelling should turn up any other reflection users.

The second part is the redundant casts. In the command dispatcher, action and device are compared against (int)0x1 and similar values. The literals are already int, so the casts go. The header byte read as (int)data[1] widens to int implicitly. For the motor command, i1 and i2 are Int16 values going into gm. Int16 widens to int on its own, and unary minus on a short already yields int, so -i1 needs no cast. The same holds for the UInt16 frequency and duration in the tone command, as long as those fields are int. I should confirm that gm, frequency and duration are int and not something narrower. A narrower type would make the implicit assignment fail to compile, which is loud, not silent.

The BitConverter.GetBytes calls need the most care. GetBytes picks its overload from the argument type, and the sensor replies copy exactly 4 bytes into offsets 4 to 7. Removing (float) is harmless for distance, which is multiplied by 400f, and for the line value f, which has 1f and 2f subtracted from it. I still want to check that both are declared float, because a double would pick the 8-byte overload and corrupt the reply while still compiling. The same applies to intensity on subsensorlightintensity, which lives in another class. If intensity turns out to be a double or an int, the cast has to stay.

I deliberately leave other odd things alone, such as the comment "lineo" and the reversed wheel mapping. Only naming and noise change. Neighbouring scripts get the same kind of renaming: the remote script's G and EA fields and the misspelled notdirstdatarefresh, and a tutorial timer spelled arrowmoveendttime that the UI tests set by name. Any string-based access to those names needs the same update.

The tests should confirm that nothing observable moves. The device list test should still see "devicelistis:Robot;B" after backdating devicelistpublishtime past 4000 ms. The ultrasonic, light and line replies should each stay 10 bytes, with the float little-endian at offset 4 and 0x0d 0x0a at the end. The motor command should still set gm to the second value on the first wheel and the negated first value on the second. The version query should still get "mirandaversionis1.037".